The drawing layer that our table cells build on still exposes many members under meaningless names: the base graphic class, its text shape type, the shape-building, clearing and drawing helpers, the marked and global-option flags, and several text properties. Anyone reading cell, table or contact drawing code has to guess what a call does. I want these members to carry descriptive names throughout the table code, with no change to how anything is drawn, selected or loaded. That makes the rendering code readable and safe to maintain.

The text cell class holds a text shape in m_textbox and forwards most of its properties to it. Every member involved has an opaque name: the shape type is _c1f5_._c1fb_, the text is _f3953_, the alignment is _f3955_, wrapping is _f3956_, auto-size is _f3958_, the flag behind m_isLink is _f3959_, and the tag is _f395b_. The cell's build override is _f3979_. It starts with _f3939_, fills the background with _f393b_, places text with _f393d_, and finishes with _f3c7c_. The outline condition reads _c1f5_._f392d_ and _f392c_. Nothing here is broken, but the code can't be read without a lookup table, and the same names run through the table and contact drawing classes.

I am renaming these across the shared graphic layer and every caller in one pass, not in the cell alone. The base class is partial, and members such as _f3979_ are overridden in both the cell and the table. Renaming only one side would break the override chain or fail to compile. The new names follow what each member does: GraphicObject and its nested TextShape, BuildShapes, ClearShapes, AddRectangle, AddLine, AddText, DrawBorders, Marked, GlobalOption, CurrentMode, and Text, TextAlignment, WordWrap, AutoSize, Editable, Tag and Layer on the text shape. The cell property _f3c46_ becomes LinkRefs, because the table already assigns contact.LinkRefs into it. Members whose meaning I can't pin down yet, namely _f3957_, _f3954_, _f395a_ and _f3951_, keep their names for now rather than getting a guessed label. Other files also alias the text shape type, such as the TextBox alias in the table file, and those have to follow the rename.

The text-related flag behind m_isLink is the awkward one. By its position in the AddText call it is the shape's editable flag, so it takes the name Editable. The cell-side name m_isLink stays as it is, because renaming public cell fields would touch more callers than this pass needs to. The cell's new Tag property needs a check against any member of the same name higher up the cell hierarchy. If one exists, the compiler will warn about hiding and I have to decide whether that is intended.

Behaviour must not move. The fallback rules in BuildShapes stay as they are: a font height above -0.5 counts as set, black defers to the style colour, a non-zero alignment and font style override the style, and wrapping can only be switched on per cell. So does the early return for zero width or height. The outline test keeps its three-way structure; only the identifiers change to GlobalOption, Marked and RubberMarked. Argument order in the AddText call must stay the same, Layer in the position of the old _f2e58_, so that no two same-typed arguments get swapped during the edit. DrawBorders still has to run last so it paints over the fill and the text.

Elsewhere, Table's loader call becomes Load, its own BuildShapes override still clears first and skips spanned cells, and the contact drawing methods get readable names. The unshown files that call any renamed member need the same treatment, and a full solution build is the first check.

For tests, I want the shape list a text cell produces to match before and after for a set of cells. The set should cover a transparent and a coloured background, a cell with no height, an explicit font height of 0, and all four combinations of the marked flag and rubber mark under both global-option settings. A table loaded from a file should also render to the same shapes.